Switching UIs misbehaves in two situations. When the top UI is a dialog and a new UI is opened with the common switch animation, the dialog hides but the switch ends right there, so the target UI's show phase never runs properly. When no UI is on the stack yet, switching throws on a null top UI. Both cases should simply land on the requested UI.

In the switch routine, uiFrom comes from getTopUI() and is dereferenced at once through isAddToUIStack, so calling it with an empty stack fails. I'll guard that check. If uiFrom is still null after the non-stack UI is popped, there is nothing to hide, so the switch should fall back to initUIImp(ui, commonSwitchAnim) and return. That reuses the existing init path rather than adding special cases through the hide and show steps.

The dialog problem is in the frame handler that finishes the hide phase. After uiFrom.hideImp() it sets state to switching and then, if uiFrom.isDialog, forces state to NULL, clears isUIChanging, re-enables input and calls uiTo.enableUpdate(). That shortcut fits closing a dialog back onto the UI below it. It is wrong when a dialog is being left through the common switch animation toward a new UI. So on that branch I'll mark state as hiding, probably calling acceptStableUIInput() after; what it does to input still needs a look. The finish handler then takes the shortcut only when state is not hiding, and otherwise proceeds to switching. A test should cover an empty-stack switch, a dialog closing back to its parent, and dialog-to-new-UI with the common animation reaching the target UI.